The map view does not yet draw settlements, and the file does not build: the label text calls to `DrawString` pass their colour under a parameter name that Godot's C# API does not accept. The map needs to show a marker for every visible settlement. Each marker's colour should show its state: compromised, isolated, installed online or offline, suggested for expansion, or idle. Selected and hovered settlements need a clear ring. Labels must not overlap, and the selected settlement's label must always stay readable on top. Without this the player has no readable picture of the network.

The label helper already builds a primary string with a darker offset shadow and, for active labels, a secondary detail line. All three `DrawString` calls pass their tint as `color:`. Godot's C# binding names that parameter `modulate`, so these calls do not compile. The named argument has to change at all three sites; the colours themselves stay the same. Around this the file already has the pieces for placement: `LabelPriority`, `GetSettlementRadius`, `GetSettlementLabelRect`, `IsLabelAreaFree`, `ShouldLabel` and the `_visible` and `_labelOrder` index lists. What is missing is the routine that walks those lists and draws. I still need to check where the draw pass expects to call it.

I am splitting drawing into two passes rather than drawing each marker with its label. Markers go back to front over `_visible`. That list is probably sorted so installed and high-priority settlements come last and land on top. Each marker is culled against `MarkerCullMargin`. Its colour comes from the defense state first. `Compromise` at or above 0.5 gives `UiKit.Threat`, which matches the threshold `DefenseNodeState.IsCompromised` uses; I could call that property instead. An isolated node gives amber. Otherwise an installed node is cyan when online and red when offline, a suggested expansion is amber, and the rest are muted. A suggested settlement is one with no node yet that sits in `_suggestedExpansion`. It also gets a faint amber halo three pixels wider, drawn under the dot. The selected or hovered index gets an unfilled ring four pixels out, white-ish for selection and cyan for hover.

Labels come in a second pass over `_labelOrder` so that high-priority names claim space first. The same `_occupiedLabelAreas` list serves the whole pass and is cleared each frame. A label is drawn only if `ShouldLabel` accepts it and its rect is free, and the rect is then recorded. The selected settlement is handled differently. Its active, larger rect is reserved as soon as the selected index is reached in the order, so settlements processed after it cannot draw over it. Its own drawing is deferred to the very end so it paints on top of everything. Selected labels are never suppressed by collision.

Edge cases matter here. If either `_database` or `_simulation` is null, nothing is drawn. Labels use a zero screen margin, so a selected settlement that is off screen gets no label and reserves nothing. `Nodes.GetValueOrDefault` and `GetNodeState` can both be null, and the colour chain uses null-conditional comparisons so a missing defense state simply falls through. Hover and selection on the same index shows the selection colour.

Testing drawing directly is awkward. The useful thing to pin down is that the project compiles with the `modulate:` calls. Beyond that, the colour precedence should put compromise above isolation above online status, which would be cleaner to test if the colour choice were factored out. It is also worth checking that the selected label's area is reserved before later labels are placed.